For trial users, some libraries scan to an empty or short result. A library whose folder path ends in a separator, such as a drive root like E:\, shows no photos. After switching to another profile, that profile's library is also filtered out, because it lies outside the area set for the first library. Any library the user opens should be scanned correctly, including drive roots.

Today the scan in MainViewModel assigns the trial scan area only when _premiumFolders is empty. A library restored at start gets its folder and the last two years, but a second library falls outside the existing folders and nothing is added for it. That happens when another profile's library is opened after a scan. The photo filter then drops everything in it. The filter also builds its prefix as the folder plus a separator. A folder stored as "E:\" becomes "E:\\", which no file path starts with, so a drive root matches nothing.

I'll add one local helper, InArea, that trims any trailing separator (primary or alternate) from each folder, appends a single separator, and tests the path prefix ignoring case. Both the filter and the decision to extend the area will use it. The area gets the library folder added whenever the library is not already inside an existing folder, instead of only when the list is empty. I test FolderPath with a separator appended so that a folder counts as inside itself.

In the tests, the restored case should use dir plus a separator. The browse case should put dir in the area and open the subfolder allowed, so the library is scanned within the existing area and keeps its date limit. The account test should scan, switch to the Google profile, open a fresh library there, and expect its two photos.